Some of the UI code uses unclear "2"-suffixed names: Tile's title field is Title2, the spectrum view's power state is Enabled2, and the theme's text-drawing helper is Text2. Anyone reading or extending the controls has to guess what these mean and how they differ from the unsuffixed members. Rename them to plain, descriptive names so the code reads clearly, with no change in behaviour.

In this form, the spectrum timer tick calls analyzer.Update() and then sets spec.Enabled2 from Store.Enabled before invalidating. The preset tiles are built with Title2 = names[i]. Across the controls, text goes through Theme.Text2. None of these names says what it is. Enabled2 probably sits next to the inherited Control.Enabled, and Title2 probably avoids some clash on the skin control. I want names that state intent: PowerOn for the spectrum's on/off state, Title on Tile, and DrawText on Theme. I will keep PowerOn rather than reuse Enabled, because Enabled would turn off input and change how the control paints.

The edits in this file are the two call sites: the specTimer.Tick lambda and the tile initializer. The declarations change along with them. Tile's field becomes Title. The spectrum control's property becomes PowerOn, though its OnPaint still needs a look. Theme.Text2 becomes DrawText, and every caller has to follow: cards, labels, buttons, tabs, list items, the setup header, and the chart axis and legend. I still need to check that nothing else reads Enabled2 or Title2, for example through reflection or designer files. Tile already inherits a Title member from the base control, and the new field will probably hide it, which needs a check. The compiler catches any caller I miss. A quick smoke test should confirm that tile titles still render and that the spectrum dims when Store.Enabled is false.